After a blink, some fish show their pupils on the wrong sides. The pupil sprite each eye gets from the blink does not match the one ChangeColor gives it, so a recolour or the next blink visibly flips the pupils. Each eye should keep its own pupil sprite through every blink.

In Fish_pangyu the blink sequences scale both eye points to zero, swap sprites in a callback through ChangeEyePoint, and scale them back up. The small-pupil blink passes 9 for the left eye and 10 for the right. The big-pupil blink passes 7 for the left and 8 for the right. ChangeColor gives the left eye 8 and the right eye 7 for the big pupils, so the blink and the recolour disagree on which sprite goes to which side. The small case needs the same check against ChangeColor. The fix is to swap the arguments to 10, 9 and 8, 7. I am not changing ChangeColor to fit the blink, because ChangeColor is the reference the comments already point to.

Fish_sanjiao has the same mistake in its small-pupil callback, so it gets 8, 9 there. Other fish that use ChangeEyePoint probably need the same review. A test should wait for a blink to small pupils, record the left and right sprites, call ChangeColor, and check that neither sprite changes.